On a scroll card, the background pan only begins after the player closes the info box. The statement and the pan happen one after the other instead of together. The background should pan once while the card is on screen, and then the first target should appear. Without this, opening a scroll card feels like an extra step and a delay.

Right now the method that shows the info box sets the text, activates infoBox and pauses the game. After that it waits. Only when hideInfoBox runs with HasScroll set and infoShow still false does it set infoShow, start the "doScroll" coroutine and return early. That early return keeps the game paused until the viewer's onCompleteScroll, so the pan happens after the box is dismissed. I want the pan to start as soon as the box is shown, so I'm moving the HasScroll/infoShow check and the doScroll start into the show path. hideInfoBox then always hides the box, sets infoShow and unpauses. The infoShow guard still makes sure the scroll runs only once.

I still need to check that onCompleteScroll shows the first objective without depending on the box having been closed. I also need to check what happens if the box is closed mid-pan while the game is unpaused. The test should click the info box and then check the background partway through the pan: it has moved off x 0 and no objective exists yet. After the pan it should be back near 0 with exactly one ObjectiveScript. Tapping through the targets should advance the counter and reach the success splash with 3 stars.